When a string-length comparison fails in the compare validator, the "less than" and "greater than or equal" rules both report the "greater than" message. Users see the wrong rule in their error text. Each of these rules should report its own message.

In the string-length branch of the compare validator, each operator checks strVal.Length against the reference converted to an int. The LessThan case fails when the length is greater than or equal to the reference. The GreaterThanOrEqual case fails when the length is not at least the reference. Both cases build errMsg from Validate_GreaterThan_CompareRuleGT_ValidateTipMsg, which looks like a copy-paste slip. The resources class already has matching CompareRuleLT and CompareRuleGTOE properties. The fix is to use those, and to leave the conditions and the appended reference text alone. I should also check that LessThanOrEqual and the other branches use their own messages, and that the resource file has entries for the LT and GTOE keys.

A test should call Validate on "abc" with String, LessThan, 3, and on "ab" with GreaterThanOrEqual, 3. It should assert the exact strings: the LT message plus "3", and the GTOE message plus "3".